Asking GetProjectList for a specific parent project returns true but gives back an empty list, because the single fetched project is stored where the list reader never looks. Requesting roles with an empty id reads the all-roles response as if it were one role. A specific-parent project request should yield a list with that project, and the all-roles response should be read as a list.

The project request has two branches. With an empty parentOid, all projects are parsed into requestState.sProjects. With a parentOid, the single response is parsed with Project.FromJson into requestState.sProject. GetProjectList ignores sProject, so callers get success and an empty list; only GetProjectInfo reads that field. I want both branches to fill sProjects, so I'll wrap the single project in a Projects whose ProjectList is an ObservableCollection holding just that one item. Then GetProjectList works the same way for both cases. The catch is that GetProjectInfo has probably been relying on sProject in the parentOid branch. I still need to check it and likely make it read the first element of sProjects. I also need to confirm the ObservableCollection namespace is imported.

The role request has the opposite problem. When sRoleId is empty the endpoint lists all roles, yet the code parses that body with GARTARA.Role.FromJson into sRole. It should go through Roles.FromJson into sRoles. The side effect is that GetRoleInfo with an empty id now reports false, since sRole stays null, and I'll note that in the comment. Tests should check three things: a parentOid request gives a one-element list with the expected project, an empty parentOid still lists everything, and an empty role id fills sRoles while leaving sRole null.